The ship hulls built from OBJ models load as meshes but never appear in the viewer, because each model becomes a GameObject with a mesh and nothing to draw it. The hulls should actually render. While touching this test file, the wake test's inline copying of the harbour scenario into a temp folder should also become a shared helper, so other tests can start a tweaked harbour scenario the same way.

When ScenarioControlScript builds a model from an OBJ file, it creates a GameObject named after the file and attaches a MeshFilter holding the mesh, then returns it. There is no MeshRenderer, so Unity has nothing to draw the mesh with, and the hulls stay invisible even though the existing test passes: of the models it only checks the child names "hull" and "hull__2" and a 12-entry triangles array. The fix is to add a MeshRenderer next to the MeshFilter at that same spot, so every model part gets one. In the viewer test I also assert that the first hull child of node 5 has a MeshRenderer, which would have caught this.

The wake test currently makes a temp folder, writes a harbour.scenario with showshipwakes switched to true, and copies harbour_floats_array.txt next to it so the keyframes still resolve. Other tests need the same trick, for example removing the rudder node attributes. So I am moving it into a Viewer.harbourWith(from, to) helper that returns the scenario path. The wake test then calls it in a single line. What it asserts stays unchanged: node 16 is active and every node record is active.